MediaFileHelper carries casts that do nothing: an explicit int conversion when copying the video aspect ratio into an Aspect, and double conversions on both operands of the thumbnail ratio divisions. They clutter the code and probably draw redundant-cast warnings. Please clean them up without changing the values produced or the thumbnail sizing.

When building the video info, the code copies videoFormat.AspectRatio.X and Y into a new Aspect, casting each to int. The thumbnail routine works out tdouble and sdouble by casting both numerator and denominator to double. In the division, one double operand is enough: C# promotes the other int operand, so the result is identical and the first cast is pure noise. For the aspect ratio, I expect AspectRatio.X and Y already have a type that assigns straight to Aspect.X and Y. I need to confirm that in the struct definition before dropping the cast. If they were a wider or floating type, removing the cast would fail to compile or would change behaviour, and then the cast would have to stay.

I keep the cast on the denominator rather than the numerator. Either works, but one consistent form is enough. The fit logic further down, which compares tdouble with sdouble and truncates to int, is left alone. A quick test should check that a 1920x1080 image fitted into 108x32 still gives the same thumbnail size as before. It should also check that the aspect values read from a video come through unchanged.